The test methods across the suite carry numeric prefixes such as J21_, J22_ and J6_ in front of otherwise descriptive names. These labels say nothing about behaviour, clutter test runner output, and are already inconsistent: two tests in the flow suite both start with J5_. They also have to be renumbered whenever tests are added or moved. Each test should be named by the behaviour it checks alone, so the names read cleanly and stay stable as the suite grows.

Every test in PluginTests has a name like J21_PopupsReportToOnCompleteAndGo or J25_MultimediaPreviewShowsItsSampleTextureAsASprite. The part after the underscore already describes the behaviour: dialogs reporting to OnComplete, the in-app init result, WPN_Singletone finding or creating an instance, the back button across scene loads, and the multimedia preview sprite. The J-number adds only an ordering, and an unreliable one, because the flow tests use J5_ twice. Keeping the prefixes would mean fixing that duplicate and renumbering every time a test is added, for no gain.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. Renaming to a different scheme or grouping tests by number range in another way would only move the same problem somewhere else. xUnit finds tests through the [Fact] attribute, not by name, and it does not run them in prefix order, so dropping the numbers does not change discovery. The bodies stay as they are.

The same rename has to happen in CombatTests (J6 to J14) and FlowTests (J1 to J5 and J15 to J20) so the whole suite is consistent. Once the prefixes are gone, I need to check that no two methods in the same class end up with the same name. The two J5_ tests become RewardedAdJoinsWith1500ExperienceAndLevelsOnTheNextGain and AdButtonAsksForAnAdOnlyOnPhones, which differ. Anything that filters tests by the old names, such as a CI filter, probably needs a look. No new test is needed, because the suite should behave exactly as before.